In the Facturacion view, the code that builds the CFDI 4.0 XML for a payment gives its concept nodes confusing names. The variable holding the cfdi:Conceptos container is called Conceptoss, and the variable holding the single cfdi:Concepto is called Conceptos. The plural name therefore points to the singular element. This makes the XML-building code hard to read and easy to get wrong when someone adds attributes or children. Each variable name should match the XML element it holds. The generated XML must stay exactly the same.

Right now this part of the Facturacion view creates two nodes in the cfdi namespace. The first is a cfdi:Conceptos element, stored in a variable named Conceptoss and appended to rootNode. The second is a cfdi:Concepto element, stored in a variable named Conceptos. The Concepto gets its attributes one by one: ClaveProdServ and ClaveUnidad come from splitting the selected claveprodserv catalog value on commas, ObjetoImp comes from objetoimpuesto, and Cantidad, Descripcion, ValorUnitario and Importe are fixed values. At the end, the Concepto is appended under the container. The behavior is correct. The problem is that the names are off by one step of plurality, so the name Conceptos refers to the wrong element.

The fix is a plain rename. The container becomes Conceptos, which matches its local name "Conceptos". The child becomes Concepto, which matches "Concepto". This also lines up with other Facturacion code that builds concepts, where a Conceptos container and a Concepto child already use those names. I considered leaving the doubled "ss" name and renaming only the child, but that keeps a strange identifier for no reason. Matching each variable to its element name is the convention the rest of the code appears to follow.

I have to do the rename in a careful order. Conceptos is currently taken by the child, so every use of the child needs to move to Concepto before the container takes the name Conceptos. Otherwise some Attributes.Append call could end up on the wrong node. The uses to update are all the Attributes.Append calls and the final AppendChild. I need to check that no name collides with another Concepto variable in the same method scope. Other methods declare their own locals, so they should be unaffected, but I still need to confirm that. The same tidy-up of unclear identifiers is happening in related code: the traslado IVA node name, and the running totals that become totaltrasladado and totalretenido.

Nothing observable should change. A good test builds the XML with a known catalog selection. It then checks that cfdi:Conceptos is a direct child of the root and holds exactly one cfdi:Concepto. It also checks that the Concepto carries all seven attributes with the same values as before, and that Complemento still follows Conceptos.